Looking up agents "by example" should match on the state alone and return every agent in that state, in NIT order. Today the lookup also narrows by NIT whenever the example carries a nonzero one, so callers get a different result depending on leftover fields. Each data-access class also keeps its own copy of the same parameter-binding helper, which should live in one place.

Right now SelectAgentesByExample builds its SQL step by step. It always filters on ESTADO, and it adds an AND on NIT with a second :NIT parameter when example.NIT is not 0. Zero is being used as a "not set" marker, so whether the NIT filter applies depends on whatever the caller left in that field. That is probably surprising to anyone who just wants every agent in a given Estado. I am dropping the conditional and using one fixed query, filtered on ESTADO and ordered by NIT. I am not making it a flag, because the method's purpose is the state lookup. The doc comment changes to match.

The protected static AddParameter, which binds a ":" + name parameter, is copied into the Agentes, IATA_Cabecera and IATA_Detalle mappers. I am moving it to DbConstants and pointing every call site there. That covers the insert, update, delete and select-one commands and the example queries, and any other mapper that uses the helper still needs checking. A test should check that an example with a nonzero NIT still returns all agents with that Estado, sorted by NIT. It should also check that the command carries exactly one parameter, :ESTADO.